The department-table rendering step of the duty-roster print code is hard to follow. Its boundary variable, thereRows, reads like a count, but it holds the exclusive end row of the current department slice of MainGrid. A comment also says the placeholder first cell is overwritten by "line 283". That line number no longer points at the code that does the overwriting, and it will drift again with any edit. Please make this code read correctly. The printed output must not change: the same tables, the same rows and the same values.

In the GRIDS_CREATED stage, the code cuts MainGrid into one printable table per department. It starts with i at 0. The boundary is taken from abteilungRows[PrintGrid.GridIndex] while GridIndex is still below abteilungRows.Count, and from MainGrid.Rows.Count after that. The loop runs while GridIndex is at most abteilungRows.Count and i differs from that boundary. Each pass builds a DataTable with MainGrid's column headers. It adds one placeholder row per source row, with row[0] set to an empty string, and optionally adds Soll, Haben and Diff columns. It then copies row heights, and copies values and back colours from MainGrid[j, k] into the printable grid at row k - i. At the end of each pass, the boundary becomes the next start, GridIndex goes up, and the boundary is recomputed.

The boundary variable is called thereRows. It is used in every half-open range, "j = i; j < thereRows", so it is an exclusive end index into MainGrid and not a number of rows. The number of rows in a slice is the boundary minus i. Anyone reading "thereRows" as a count would get the k - i mapping wrong. Its meaning is end of slice, so I am naming it endRow. I also considered rowCount and lastRow. rowCount has the same wrong meaning. lastRow suggests an inclusive bound, and these loops use less-than.

The second problem is the comment on the placeholder cell. It says "line 283" later overwrites it. That is a fragile reference. The overwrite actually happens in the nested loop over MainGrid.Columns and rows i to endRow, which assigns Grid[j, k - i].Value from MainGrid[j, k].Value. Line 283 is currently near the Diff block, and any edit above it moves it again. I will say what the comment means, the MainGrid copy loop below, rather than point to a position.

This is a pure rename. Every use has to change together so that no stray reference to the old name is left: the initial computation in both branches, the while condition, the placeholder loop, the Soll, Haben and Diff loops, the row-height loop, the inner copy loop, and the recomputation after GridIndex++. The comment before that recomputation explains that i keeps its value after the last boundary while the end switches to the full row count. It names the variable, so it needs the new name too. The comment at the top of the loop describes rows i to endRow-1, so it changes as well. No condition, bound or comparison changes. In particular, the while condition keeps its "!=" test and the ranges stay half-open. I am deliberately not restructuring the loop or pulling the slice logic into a helper. That would mix a behaviour risk into what should be a readability change. Some other files get similar local clean-ups at the same time: a DataView named sql becomes view, and a temporary array is inlined. I will keep those just as mechanical.

Since nothing about behaviour should move, the edge cases are the ones that already exist. These are the last table, which runs from the final recorded boundary to MainGrid.Rows.Count, and the case with no recorded boundaries, where the end is MainGrid.Rows.Count from the start. I will check that both branches that pick the end still read from the same sources after the rename.

A test should fix the observable result of this stage for a small MainGrid with a few department boundaries. It should check the number of printable grids, the row count of each (the end minus the start), and that cell values and back colours at each (column, k - i) match MainGrid. When PlanOption enables Soll, Haben or Diff, it should check that those columns appear. The same fixture run before and after the rename should give identical results.